When the player restarts the game after the last cat is opened, the board is cleared of cats, but any store boxes and their region notes stay on screen. A restart should leave a clean board, with no leftover store boxes or store-box notes. Separately, buying the first cat should reveal the Laboratory button and keep it visible from then on.

Today MainGameWindow calls RefreshRegionStoreBoxNotify only once, at start. RefreshRegionButtons runs on later changes, including the restart path, but it never touches the store-box notes. So after a restart that empties the board, the StoreBoxNote texts keep their old state. The simplest fix is to call RefreshRegionStoreBoxNotify at the end of RefreshRegionButtons and drop the separate call from setup. That setup still calls RefreshRegionButtons, so nothing is lost there, and every region refresh, restart included, now updates the notes too. The StoreBox sprites themselves probably go away with the restart's board clearing, but the restart test should check that as well.

For the lab button, the BuyCat scenario is never marked as passed, so the button stays hidden. I'll add a CatBought hook in TutorialController and call it from CatShopPopup after CatBoughtHandler. It marks BuyCat as passed the first time and shows the lab button. The popup test then has to buy a cat instead of seeding PassedTutorialScenarios. Tests should pin three things: after the restart there is no Cat, StoreBox or StoreBoxNote left, and the lab label appears after the first purchase and stays on a later show.